Dragging rigidbodies has two bugs. First, when a ray hits a rigidbody but the grab point falls outside the bounding box, the object still ends up treated as grabbed instead of being ignored. Second, when the rotation between two frames is small but goes the "negative" way, the computed angular velocity is huge and points the wrong way, so objects spin wildly. Both should behave correctly.

On a hit, the code writes the collider's Rigidbody straight into draggedRB before it checks the grab position. That position check runs only when a bounding box applies, and InitializeDragJoint runs only if LimitPositionToBounds returns the cut-ray position unchanged. If the point is outside, no joint is made, but draggedRB still points at the hit body, and other code that tests draggedRB probably treats it as grabbed. I'll keep the hit in a local hitRB and assign draggedRB only just before InitializeDragJoint. The path where no bounding box applies still needs a look, so that it also sets draggedRB before it initialises the joint.

For rotation, relativeRotation.ToAngleAxis returns an angle from 0 to 360, so a small rotation one way shows up as nearly 360 around the axis. Wrapping any angle above 180 down by 360 gives the shorter signed rotation before the Deg2Rad conversion. Tests should check that an out-of-bounds grab leaves draggedRB null, and that a small negative rotation gives a small angular velocity in the opposite direction.